The temporal condition editor in the administrator forms no longer builds against the current shared libraries. The enumerations and label identifiers it uses have been renamed or reorganised there. Some short type names are also now ambiguous between the namespaces the form imports. The form needs to compile again and behave as before. Its variable picker should offer the data flag variables. Its condition picker should offer the right kind of expressions. The negate checkbox must store and reload the logic status the same way. New, unnamed conditions must still carry a placeholder description that blocks saving until the user renames them.

Today the form sets up its combo boxes in InitializeComboBoxs. The variable code combo is filtered to eNatureVar.Internal and eTypeVar.Logic. The condition combo gets eTypeOperandoExp.Temporal, and the time scale combo is bound to Tables.TScaleDefine. The negate checkbox writes eLogicStatus.On or Off in ckNegate_CheckedChanged, and OnDetailUpdate reads it back by testing for On. OnBtNew gives a fresh TemporalCondition the ID_Label.New text as its description. The detail check rejects any description still equal to that label. All of these names come from ObvaRo.Enum and RendaLia, and those libraries now use a different vocabulary.

The cause is on the library side. The variable natures are now things like Command, Data, Timer, Event and Parameter, and the variable types are now Flag, Unsigned_Byte, Unsigned_Short and so on. The logic status values are probably XOR_0 and XOR_1 now. The operand expression kinds appear to include Both. The labels have become per-entity identifiers such as NEW_PATTERN and NEW_VARIABLE_CODE, so the temporal condition should have its own NEW_TEMPORAL_CONDITION. My guess is that Control, ID_Label and Tables now resolve to more than one type through the imported namespaces. The sibling editors in this folder are being fixed the same way, with using aliases pinning ID_Label to RendaLia and Tables to ObvaRo.Enum. Here Control also needs pinning to System.Windows.Forms.Control, because the form casts txtDesc through it.

I choose the new names by meaning, not by position. An internal logic variable best matches Data nature with Flag type. The Temporal filter has no direct successor, and Both is the closest kind that still lets temporal conditions through. I still need to confirm in ComboBoxCondition that Both really includes them. It might widen the list more than intended. For the checkbox, checked means negated, so it maps to XOR_1 and unchecked maps to XOR_0. I could fully qualify every reference instead of adding aliases. The aliases keep the body readable, though, and match what the other forms do.

The two negate mappings must stay symmetric. If the setter writes XOR_1 and the loader still tests for some other value, then loading and editing a condition would silently flip the flag, as the existing comment warns. I update both places together and keep the comments in step. The placeholder label has a similar pairing. OnBtNew and the detail check must use the same identifier, or a new condition would pass unnamed. Existing project data that stored the old logic status needs a look. Whether the stored numeric values line up with XOR_0 and XOR_1 depends on the library, and I should check how serialisation reads them.

Other files must follow the same renames. The variable code editor already swaps its nature and type cases and uses NEW_VARIABLE_CODE. The LED pattern and relay pattern editors move to Pattern_0, Pattern_1, Continue, Current_Value, CH_Description and NEW_PATTERN. Any remaining form that still uses the old enum members or ID_Label.New will fail the same way and should get the same treatment.

A test should open a saved condition that has the negate flag set. It should check that the box appears ticked, toggle it twice, and confirm that LogicStatus comes back unchanged. It should also create a new condition and check that its description equals the NEW_TEMPORAL_CONDITION text. The detail check should reject that description until it is edited. Finally, the variable combo should list only Data/Flag variables, and the condition combo should still offer temporal conditions.